The tire change in the store scene doesn't work. The new tires can't be touched or dragged with this scene's camera, and dropping a tire on the rim does nothing. Players should be able to drag a new tire onto the rim and see that the tire was changed.

Right now FlatTire's Awake only stores the static instance, and NewTireOnLent is empty. The tires are UiObjects. A UiObject only takes a finger whose touch begins while its Group equals InputManager.ActiveUIGroup, and it raycasts through InputManager.InputCamerasArr. Nothing in this scene points those at MyCamera or picks an active group, so the tires probably never get a touch. I set InputCamerasArr to an array holding only MyCamera and activate UiGroups.General in Awake. This scene owns the tire input, so it sets its own camera there rather than leaving it to each UiObject. The tires' Group still needs a check that it is General.

For the finish, NewTireOnLent sets a public Changed flag and activates ChangedObject. The scene builder need not link ChangedObject, since Fill gives every unlinked reference a blank object of its type rather than leaving it null. A test should confirm that touches hit the tires through MyCamera, and that calling NewTireOnLent sets Changed and shows ChangedObject.